In the block that adds the construct's own shape colliders to the ignore list when shapes are active, the shape enumerator variable has a vague numbered name. It should have a descriptive name so readers can tell what it iterates. Behaviour must not change.

When construct.shapesActive is true, the code takes the enumerator from construct.GetShapeEnumerator() and walks it with MoveNext. For each Shape whose collider is not yet in objectsToIgnore, it adds that collider so later world searches skip the construct's own shapes. The enumerator is called it2. The numeral suggests an it or it1 nearby, probably another enumerator earlier in the method, but that still needs a look. Either way, the name says nothing about shapes.

I'm only renaming it2 to shapeIt. I'll keep the explicit Dictionary<int,Shape>.Enumerator and the while loop, because rewriting it as a foreach would go beyond a rename. Before settling on the name I need to check that nothing else in the method already uses shapeIt and that it2 has no other references. No test is needed beyond confirming that the ignore list comes out the same.